When the calculator window opens, the first coin in the list looks selected, but its exchange rates do not appear in the rates grid until the user clicks a coin. Pressing Calculate before any click also fails to produce a revenue row for that first coin. The window should be usable straight away. The first coin (Bitcoin) should be selected with its BTC, USD and EUR rates showing, and a calculation made without touching the list should use it. Picking another coin afterwards should keep working as it does now.

The coin list is bound by setting `lstboxCoins.DataSource` to the coins first, and only then `DisplayMember` and `ValueMember`. The comment there already warns that `SelectedValue` is the Id string only once `ValueMember` is "Id", and that before that it is the `Coin` object itself. Assigning the data source selects index 0 right away, so any selection handling that runs at that moment probably sees a `Coin` where it expects an Id. The rates lookup then finds nothing for the first coin. A later user click happens after `ValueMember` is set, which is why selecting Litecoin works today.

One option is to make the selection code accept either a `Coin` or a string. Another is to call the selection logic again by hand after binding. Both leave the list in a state that the comment says is wrong. It is simpler and more honest to set `DisplayMember` and `ValueMember` first and assign `DataSource` last. Then the automatic first selection already yields the Id. I still want to check the handler for other setup it relies on that runs only after this binding method.

The tests should pin both paths. In the rates test, before any selection, I will assert `SelectedIndex` is 0 and the grid shows BTC=1, USD=43250.5, EUR=39800.25, then select Litecoin and check its rates. The grid query has to be evaluated again each time, so it becomes a function returning a list. In the revenue test, I will calculate with a hashrate of 4e12 and no click, and expect "Bitcoin (BTC)" with 358,202.250. Then I will select Litecoin and calculate again. Its row is now the second one, because the Bitcoin result stays in `dgrdRevenue`.